When analog inputs 6 or 8 on the PowerZone are set to stereo, their paired channels are not hidden. Also, the wrong channel is hidden when input 4 is stereo. Each stereo-configured input should hide only its own partner channel, so the channel list matches the real hardware setup.

The method returns false for channels that should not be offered on their own. Today all three stereo checks read `_analogIn4IsStereo`, so the state of inputs 6 and 8 is ignored. Their partners are hidden or shown only according to input 4's setting. The offsets are also off by one. The checks compare against `INPUT_BASE_ANALOG + 4`, `+ 6` and `+ 8`, but the base appears to be zero-based relative to input 1. That means input N lives at `INPUT_BASE_ANALOG + (N - 1)`, so the partners that should be suppressed sit at `+3`, `+5` and `+7`. I should confirm that mapping against how channel IDs are built elsewhere in the class.

I'm keeping the three explicit checks rather than folding them into a loop, because that keeps the edit small and readable. Each check gets its own flag and the corrected offset. A test should set each stereo flag on its own and confirm that only the matching channel returns false, while the neighbouring odd-numbered channels stay visible.